The login page's member list should show its entries with the shared list style. Today each list item is built through a helper object that carries a chain of parent objects and a root reference, and nothing makes sure the "Auflistung" style is available in the page's own resources when the template runs. The list should render reliably with that style, including when the app is driven by the new automated test harness. The page's code-behind should also be tidied so that construction and event handling are easy to follow.

Right now, when MainPage builds the member list, it creates a DataTemplate by hand. It fills a BindingAccessors instance with parentValues (the template, anwenderListe, BereichAnwender, mainGrid and the page) plus a root reference, and points LoadTemplate at that object's LoadDataTemplate. That is a lot of indirection for one item template. The style used by the items has to be resolved somewhere along the way, and FindStyle already knows how to look up a global style such as "Auflistung". A lookup that only walks the page's own Resources would miss it, because it has not been added there.

My plan is to register the style on the page first with Resources.Add("Auflistung", FindStyle("Auflistung")), and then assign anwenderListe.ItemTemplate from a LoadDataTemplate method on the page itself. The template then has direct access to the page's fields and resources, so the accessor object and its parentValues array are no longer needed. Another option is to keep the accessor and only pass it more context, but that keeps the brittle chain. One edge case: Resources.Add throws if the key already exists, so this must run only once per page instance, which holds as long as it stays inside the page-building code. If FindStyle returns null, a null style gets stored under that key, and I should check that the template can cope with that.

I am also moving the constructor and the three handlers, cbLoginVereinOkChecked, cbLoginAnwenderOkChecked and AnwenderSelected, out of these spots. The building code still subscribes AnwenderSelected to SelectionChanged, so it has to stay defined in the partial class, and I need to make sure the page is still constructed with its MainPageViewModel as BindingContext. A test should log in a club and confirm that the member list appears with its entries. It should then pick a member while the password field is visible and confirm that the password is cleared.